The G-code preview colours are not loaded when the main form starts. The preview and its colour settings window can therefore work from colours that were never read in. The preview colours should be ready at startup, the same way the ladder colours already are.

MainForm_Load calls NewFolder2.LadColorForm.init() first thing. Its comment gives the reason: the ladder colours have to be read before any ladder is drawn and before the colour scheme window snapshots them for Cancel. The G-code preview colour window, GcodeColorForm, gets no such call. So the first preview drawn probably uses defaults or unset values, and a Cancel in that window probably restores a snapshot that never held the saved colours.

I will call GcodeColorForm.init() right after the ladder init, in the same spot, so the same ordering holds. I could load the colours lazily, the first time the preview or the window opens, but that would split startup loading across two patterns. It would also leave a window where the Cancel snapshot could be wrong. I will reword the comment so it covers both colour sets. It is still worth checking that GcodeColorForm.init exists, is static, and does not depend on UI set up later in the load. A test should confirm that saved preview colours are in effect before the first preview draws, and that Cancel in the colour window restores them.